The profile-comparison test sets its working directory to the plugin project's build output through a folder named with a numeric "003_" prefix. The project folder no longer carries that prefix, so the test points at a path that does not exist. It should find the profile in the project's bin/Debug/net48 again.

The test sets Environment.CurrentDirectory by climbing five levels up from AppDomain.CurrentDomain.BaseDirectory and descending into "003_StandardOfflinePlugin/bin/Debug/net48". The comment says the comparison looks for the project's profile there. The project directory is now "StandardOfflinePlugin", so that segment has to match it. Once it does, the assertion that CompareSearchTableProfiles throws FileNotFoundException before SearchProfile.stp is copied runs from the real output folder, and not from a path that fails for an unrelated reason. The relative copy from ..\..\..\Resources probably depends on that directory too.

I'll keep the change to that single segment and not rework how the path is built. Any other references to the old "003_" name, such as solution entries, project references or other tests, still need a look. The test should show that the directory resolves and that the missing-file case fails only because the profile is absent.